The item price-history query concatenates the looked-up item id directly into its SQL string. The bound dates travel as parameters in the same call. This is unlike the queries being reworked elsewhere in the project. All values in these report queries should be passed as parameters, so that the queries are built consistently.

Right now the price report builds its bills_view query by appending the result of items.getItemtId(item_name) onto the WHERE text. It then hands pSelect the dates as loose name/value arguments, "@first_date", first_date, "@end_date", end_date. The item filter is the one non-constant piece of the statement that is not bound. The other reports being reworked alongside this one are moving every filter value into a name/value list passed to pSelect. This query should match them.

I'll replace the concatenation with @item and pass one object array holding @item, @first_date and @end_date. That is the same array shape the sibling forms now use. The type filter (1,2,3,4,5,19) and the ordering stay literal, since they are constants. Whether pSelect's array overload treats the array as pairs in the same way as the loose arguments probably needs a look. A test should check that the rows returned for a given item and date range are unchanged, including the empty case that returns early.